The helpers in DATA_FOLDER are hard to follow. They list subscribed Steam Workshop item folders and then merge the DLL files, or the data files that match a search pattern, from those folders into the local lists. The locals carry names like `array`, `num` and `files2`, so a reader cannot tell item IDs from loop counters or the base list from the per-folder one. I'd like these locals to have names that say what they hold. Behaviour, ordering and the Steam calls must stay exactly the same. This matches the cleanup going on in the crypto and save-file readers.

Today the Steam setup asks SteamUGC for the number of subscribed items and allocates an array of PublishedFileId_t that size. It fills that array through GetSubscribedItems and returns early if the count it gets back is not above zero. Otherwise it loops over each item, calls GetItemInstallInfo with a 260 folder buffer and adds the folder of each installed item to `folders`. Two lookups follow the same pattern. One starts from the local "Extensions" directory with "*.dll", the other from the local "Data" directory with a caller-supplied searchParam. For each workshop folder they build a new array of combined length, copy the existing entries first, append that folder's files using a second counter, and swap the result in. The code works. The trouble is that `array` means the ID buffer in one method and the merged result in the others, and `num` is a loop index in one place and a write cursor in another.

I will rename things only. The ID buffer becomes `itemIds` and its loop variable becomes `itemIndex`. In both merge loops, `files2` becomes `folderFiles`, `num` becomes `folderIndex` and `array` becomes `merged`. The same approach is being applied to the CRYPTO colour converters and to the actor and design readers, where `num` becomes `byteIndex`, `actorCount`, `designCount` or `suffix`. Consistent naming across these files is the point.

I could swap the hand-written merge for a library concat, but I will not here. That is a behavioural rewrite, even if a small one. I also think the order matters: local files come first, then workshop folders in subscription order. Keeping the loop as it is keeps that order obvious. I also leave the duplication between the Extensions and Data variants for a separate change. The 260u buffer size, the `<= 0` check on a uint, and the early return stay exactly as they are.

As edge cases, I need the renamed variables not to shadow anything else in scope. `folderIndex` must still start at zero for each folder inside the foreach so the indexing holds. When a folder has no matching files, `merged` is just a copy of `files`. Nothing outside these methods should need to change, because only locals are renamed. A test should pin down the order of the result: local files first, then each folder's files in turn. It should also check that the lookup returns only the local files when `folders` is empty.